The encoder power methods (SetEncoderPower, SetExternalPowerMode, GetEncoderPower, GetExternalPowerMode) address device parameters with bare numbers 6 and 4. A reader cannot tell which NanoMic setting each one touches, and the numbers could drift from the parameter definitions used elsewhere. The methods should name the parameter they use, and the values sent to the device should not change.

At the moment the power on/off setter and getter both pass the literal 6 to the NanoMicParameter constructor and ReadParameters. The internal/external power mode pair passes the literal 4. No comment ties those numbers to a device parameter. So anyone auditing the code, or changing the parameter map, has to look up the index by hand. A literal could also be left stale if an index moves. It looks like the project already has a NanoMic_Parameters enum with the entries uut_power_on_off and uut_power_internal_external. I'll replace each literal with a cast of the matching member to int, which is what the NanoMicParameter constructor and ReadParameters take as the index.

I'm not adding local constants here, because that would duplicate the enum. Before I rely on it, I still need to check that the enum values really are 6 and 4. If they aren't, this becomes a change in behaviour and not just a rename. The count argument of 1 and the nonzero check on ValueAsInt stay the same. A small test should confirm that the enum members cast to 6 and 4. Ideally it should also check that a mocked transport receives those indices.